The MySQL account name and password for the Phoenix user database are hardcoded in each form, so changing them means rebuilding. They should come from the application settings instead. Also, when registration is cancelled or the user ID lookup fails, the report form should close rather than stay open with no user.

Every form builds its UserManager, or in one place a MySQLDbSql, with the literal account "PhoenixUserManag" and an empty password. Only the server is read from Settings.Default. I am adding application-scoped User and Password settings, with defaults equal to today's values, so behaviour does not change until someone configures them. I am replacing the literals in every constructor call, including fr_Inscription's separate registry-check instance, so no form still connects with the old account.

In this form, when no user is registered, the inscription dialog opens. If it is cancelled, the method just returns. If GetUserID then fails, the message box appears and execution falls through into the try block with no valid user. Both paths should close the form and return. A test should cover the cancel path and the lookup-failure path and check that the form closes without going into the try block.